The fade-out and fade-in rate in the fader reads `(1)/_FadeTime`, which looks like integer division. A reader has to check the field's type to know the fade is right. The rate should read plainly as a float per-second rate, with no change in how the fade looks.

Both fade branches step `_CurrentFade` by `Time.deltaTime * ((1)/_FadeTime)`. One subtracts for the fade-out, and the branch for `_State == 2` adds for the fade-in. Each is clamped with `Mathf.Clamp01` and then calls `UpdateFaderColor`. The comment says alpha changes by 1/_FadeTime per second. `_FadeTime` is probably a float, and then the result is already float division. But the bare `(1)` with odd parentheses makes that unclear, and if the field were ever an integer the division would truncate. I want the float intent written in the expression itself, `1.0f / _FadeTime`, in both branches so they match.

Like the other small readability cleanups going in with this one, it should not change behaviour, provided `_FadeTime` is a float, which I still need to confirm. A zero `_FadeTime` gives an infinite step, which `Clamp01` clamps so the fade ends in one frame. A test should pin down that with `_FadeTime` 1 a full fade-out and fade-in each take about one second and stop exactly at 0 and 1.